The code that reads a logo's hex text file and converts a bitmap to printer data is hard to follow and fragile. The two-character parse buffer is seeded from an unrelated PLU label constant, so it silently depends on that constant's length. The 130-row limit is a bare number. The converter's output values have meaningless names like fTmp1 and nBitCnt. A method called "Set…" only returns a string. I want this code to read clearly and to rely on no unrelated constants. Logo loading, the duty-overflow check and the error messages should behave as they do now.

The hex-loading loop reads blocks of 96 characters into cHex. For every pair it copies the two characters into a StringBuilder and parses them with Byte.Parse as hex into bData. Any bytes from 48 up to LOGO_TABLE_SIZE are zeroed, and reading stops at the first short read or after 130 rows. The StringBuilder is built from L_LABEL_PLU, and a comment warns that this constant must hold at least two characters. That puts a hidden contract on a PLU label value that has nothing to do with logos. It also relies on the label having exactly two characters. If it had more, sb.ToString() would carry its trailing characters into every parse.

The fix is to seed the builder with "00". The buffer is then always exactly two characters, and each parse sees only the pair just copied in. I could drop the builder and call Byte.Parse on new string(cHex, i, 2), or use Convert.ToByte with base 16. Either would change more than needed. Keeping the builder and just giving it an honest seed is the smallest step that removes the dependency. The index nSbuf also gets renamed, to nHexIndex, because it indexes the hex character array and not a string buffer. The clearing loop starts from that same index divided by two, so nothing else changes there.

The literal 130 should become the named logo-table row count, LOGO_TABLE_NUM. I still need to confirm that this constant equals 130. If it doesn't, the change would quietly alter how many rows are read and break the match with the bitmap height that CheckLogoBitmap requires. The short-read behaviour stays as it is. A final partial block is still parsed over the full 96 characters, including leftovers from the previous row, and the loop still ends after that row.

In Bitmap2EcrData, the four ref arguments to Pictconv_dll.PictConv are named nBitCnt, fTmp1, nDensityOver and fTmp2. The check treats the two ints as overflow flags, so the names mislead. I plan to call them nTotalDutyFlag, fTotalDuty, nPeakDutyFlag and fPeakDuty, in the order the DLL takes them. I should check that order against the PictConv declaration before relying on the names. The condition stays the same: either flag nonzero turns the result into PictconvResult.DutyOver, even if the converter reported Success. The floats are still unused.

SetBmp2EcrConvErrorString only maps a result to a message and returns it, so it should be renamed GetBmp2EcrConvErrorString. Its doc comment says only Bitmap2EcrData calls it. I'll still search the project for other callers before renaming so nothing breaks. The same kind of naming cleanup is going on in the PLU/EAN and tax code: plu_ean_type becomes formatVersion, the 17 passed to createEcrFile2 becomes the enum value, and the redundant "D16" format-and-parse round trips are dropped. Those stay consistent with this work.

A test should load a small hex fixture with known byte pairs, including values like "FF" and "0A". It should check that bData holds the expected bytes and that padding past 48 is zero. It should also check that reading stops at the row limit and at a short read. For the converter path, a stubbed result with either duty flag set should yield DutyOver and the matching message, and clear flags with Success should return true.